The sound settings panel keeps its own copy of the maximum volume and clamps the music and SFX values itself, while the settings class has its own maximum volume too. If someone changes the limit in one place, the shuffle buttons and the stored volume can disagree, for example letting the UI show a step the settings will not accept, or disabling a step it would. The panel should take its volume ceiling from the settings, and range enforcement should live only with the settings. Slider behaviour and the limits players see today should stay the same.

Right now UISoundPanel declares a private MAX_VOLUME of 10. It uses that value both to clamp in HandleMusicVolumeChanged and HandleSFXVolumeChanged, which write Mathf.Clamp(current + offset, 0, MAX_VOLUME), and to tell SetShuffleState where the upper bound sits. SettingsManager also has a private MAX_VOLUME of 10. The two agree today only by coincidence, and nothing keeps them in step.

My plan is to make the SettingsManager constant public and have the panel read SettingsManager.MAX_VOLUME in all four SetShuffleState calls. I will also drop the panel's own clamp and just add the offset to MusicVolume and SFXVolume. The other option is to keep a clamp in the panel pointing at the shared constant, but then range checking would still happen in two places. The owner of the value should enforce its range. Dropping the UI clamp is only correct if the MusicVolume and SFXVolume setters clamp to 0..MAX_VOLUME themselves. I think that is likely, since SettingsManager already holds the constant, but I still need to check those setters, and check that m_Settings really is a SettingsManager or something backed by it. If a setter does not clamp, values could go out of range, and SetShuffleState would get a value past its bounds.

A related edge case: after the add, the panel reads the property back for SetShuffleState and SetValueText. So if the setter clamps, the displayed text and button state follow the clamped value, not the raw sum. A test should start at 0 and at the maximum, press each direction, and check that the stored volume stays within 0..MAX_VOLUME. It should also check that the shuffle's enabled state and label match the value stored afterwards. The ceiling should stay at 10, so players see no difference.